The application has to build and run on the classic .NET Framework, but it currently relies on APIs that only exist in newer .NET. These include the process path lookup, overwrite-on-move, the generic form of Invoke, high-DPI mode setup, the folder dialog title option and several async SSH.NET calls. Self-update, restart, shortcuts, the host-key trust prompt and SFTP transfers should keep working the same way on that runtime.

Right now MainForm takes its icon and the update target from Environment.ProcessPath. The self-update renames the running exe to ".alt" with the overwrite overload of File.Move. The host-key trust callback uses the generic Invoke(Of Boolean). None of these exist on .NET Framework. Application.ExecutablePath gives the same exe path in WinForms, so I use it in the form, in Program for the ".alt" cleanup and the restart, and in the shortcut helper in Native. For the rename, I call File.Delete on the ".alt" file first and then the two-argument File.Move. File.Delete does not throw when the file is missing, so a first update still works. If an old ".alt" is locked, it throws, and that should land in the existing Try of UpdateSuchen. I should check that the error path there reads sensibly. For the trust prompt, I wrap the lambda in a Func(Of Boolean), call the non-generic Invoke and convert the Object result with CBool.

Other places need the same treatment. Program drops SetHighDpiMode, so DPI awareness probably has to come from the manifest or app.config; that still needs a look. The folder dialog loses UseDescriptionForTitle. In SftpRemote, the async SSH.NET calls other than DeleteFileAsync and RenameFileAsync become the synchronous ones wrapped in Task.Run, with the progress callback receiving the byte count directly. Tests should cover an update when a stale ".alt" already exists, the trust dialog's true and false results reaching RemoteClient, and shortcuts pointing at the real exe.